The project does not build because the code that fills a wrench pset row relies on a `ManufacturingMode.Residual` value and an `STanalyser.DataCollectorStrategySource` namespace that do not exist. Psets read from a DeltaWrench or QShield device should be stored with the residual utilization mode, as before.

When the device is in the DeltaWrench or QShield family, this file sets `DF_Identifier` from `GetNominalTorqueNm()` and casts `ManufacturingMode.Residual` to a byte for `DF_UtilizationMode`. The strategy types now live in a top-level `DataCollectorStrategySource` namespace, so the using for `STanalyser.DataCollectorStrategySource` has to point there instead. The utilization mode should come from `Utilities.WrenchProgramCategory`. There `Residual` is declared as an alias of `AngleProgram`, which is 1: a positive mode, where the pset editor takes the class from the unit and the limits from the wrench's capacity. I keep that alias rather than writing `AngleProgram` because it names what this code is doing, saving psets read from a wrench.

The byte cast stays. So does the assignment order, since `DF_Class` reads `DF_UnitOfMeasure` afterwards. Other files that still import the old namespace probably need the same using fix, and I need to check them. A test should check that a wrench-family row gets `DF_UtilizationMode` 1 and that `DF_Class` equals `DF_UnitOfMeasure`.